The print test that checks the receipt preview draws on the saved printer copies the whole accounts sign-in sequence line for line. It is the same sequence the accounts tests keep privately: fresh data folder, open forms closed, ADMIN password set through the user setup form, then login. The two copies can drift apart. I want one shared sign-in that both test classes use, so a change to the setup or login flow is made in one place.

Today ReceiptPreviewDrawsItsPagesOnTheSavedPrinter sets things up by hand. It creates a new app folder, closes every open form and sets TodaysDt to Now. It asserts that OpenAccountsDb succeeds, starts MsgBoxes, and enters ADMIN1 twice in frmusersetup and saves it. Then it shows frmHome and signs in as ADMIN through FrmLoginCo. AccountsTests has a private SignIn and Login that do exactly this, so the print test can't reach them and copied them instead. The fix is to move those two helpers into a public module of their own, with the same optional user and password and the same defaults. The print test and every AccountsTests call site can then use it. Making the print class inherit from AccountsTests would be the wrong way to share the code, because it would also pull in that class's facts.

The module reaches the forms through Global.BriteVo.My.MyProject.Forms, probably because the F shortcut the test classes use is not available from a module. The steps of the flow stay as they are, so the printer assertion and the receipt insert that follow behave the same. A test should still pin down that a wrong password leaves the user signed out and a later Login succeeds. LoginNeedsTheNewAdminPassword covers this once it calls the module.